The shop test for the gold pack's diamond offer only checks the case where the player is short of diamonds. Nothing confirms that a player with enough diamonds actually gets the pack: that the diamonds are deducted, the gold is credited and no real-money payment order is raised. The test should cover a successful diamond purchase first, then the shortfall that opens the big diamond offer.

Right now DiamondOfferFollowsThePriceTier seeds a save with 10 diamonds and the FAL owned, then clicks buy on the "金币 一袋金币" cell. The pack costs 20 diamonds, so the click goes straight to the e_BigDiamond offer and the test closes it. The normal purchase path is never exercised, so a regression that charged the wrong amount, forgot the gold, or sent a diamond purchase to the payment SDK would pass. I want one test that covers both sides of the price check and does not rely on a separate buy test.

I'll seed 30 diamonds and keep the ShopCell transform so I can click it twice. Before the first click I record Player.GoldMoney and PaySdk.Orders.Count. After it I assert 10 diamonds left, gold up by 5000, and the same order count, which pins down that the purchase was paid in diamonds only. The second click, with 10 diamonds, must leave gold unchanged and then hit the same big-diamond assertions and close button as before. The rest of the test stays as it is. This probably relies on PaySdk.Orders being cleared between tests. I'm only comparing the count before and after, so the test holds even if earlier orders remain.